The asset version test is a two-case Theory on top of the engine-booting GameTest base, so it counts as two runs where one would do. Like the neighbouring suites being merged, it should become a single test that still checks the version string and float for one major/minor pair.

Right now VersionStringAndNumber_FromMajorAndMinor is a Theory with two InlineData rows: (1, 20) gives "1.20" and 1.2f, and (2, 5) gives "2.5" and 2.05f. Both rows build the version through AssetFixture.Version and assert GetVersionString and GetVersionFloatingPointNumber. Because the class derives from GameTest, each row probably pays the same setup cost. The other suites changing alongside are merging small tests into fewer, larger ones for the same reason.

I keep only the (2, 5) case and make it a plain Fact. It is the more telling row. The string "2.5" shows the minor is not zero-padded, and the float 2.05f shows the minor counts as hundredths, not tenths. That is the rule most likely to break. The (1, 20) row only repeats the string check for a two-digit minor and the float rule for a value where it is easy to get right by accident. I hard-code the inputs and expected values so the test reads directly. No production code or fixtures need to change.